The explosion tests check too little. The barrel test only checks that a nearby crate is pushed sideways. It says nothing about the upward lift an explosion should give to an object sitting beside and below it.

The jeep test kills the jeep with direct method calls alone, so it never shows that firing at the jeep in a running game finishes it off. The driver's body also keeps its ordinary bullet handling next to the jeep's, and other enemies in the level may take hits meant for the jeep.

The tests should pin down real behaviour, not just the easy path.

Right now the barrel test puts the crate level with the origin at z = 4. After the blast it only asserts that `crate.velocity.z < 0`. That shows a horizontal push, but nothing about the vertical part of the explosion force. I want to move the crate a little below, to y = -0.5, and also assert `crate.velocity.y > 0`. A crate beside and below the blast should be thrown away and up. If the force were applied flat, or pointed the wrong way vertically, the test would now catch it. I leave the `Rad = 3` setting and the later `Exploded()` checks as they are.

The jeep test has two problems. First, the driver built by `Scenes.Enemy` probably comes with its own `BulletHit` on "Body". Adding `ExploadableJeepOnCarBulletHit` next to it leaves two handlers reacting to the same hit. So the driver could be hurt directly when the jeep is what should take the damage. I destroy the existing `BulletHit` with `Object.DestroyImmediate` before adding the jeep's handler, so the body seen inside the jeep belongs to the jeep alone.

Second, every hit is a direct `OnBulletHit` call. I keep the direct calls for most of the damage, but now I stop at 26 of them and check that the jeep is still active. Then I finish it with `Hold(1200, 100, 0.05f)`, which should press the fire button while frames run. That means the last hit goes through the real firing path. Judging by the helper's name and the values passed, it probably holds a screen position for a short time; I should confirm what it does. For the held fire to land on the jeep and not on something else, I deactivate "Enemy1" and "Enemy2" after the first frame. This is an edge case: if the level's own enemies stay up, they could soak up the shots, or `Lvl08_EnemyCArsManager.Actives` could move for reasons unrelated to the jeep.

Whether one short hold does enough damage depends on the weapon's fire rate and per-shot damage. I still need to check that, so the jeep dies from the hold and not before it. After that, the test still has to confirm that `Actives` drops to 0 and that both the driver and the shooter end up `CharStt.Dead`.